The SQL Server data access code for advertisements declares its query parameters with misleading type names. Integer ids are marked as Double, text columns as Int64, the ad code as Int32, dates as Currency and small flags as String. Nobody can read these and tell what column type is meant, and every edit risks copying the confusion further. The declarations should name the SQL Server types they actually stand for (int, nvarchar, ntext, smallint, datetime), while the parameters sent to the database stay exactly as they are now. The same cleanup applies across the other SQL Server data classes.

Every method in this advertisements data class, including AddAdvs, UpdateAdvsInfo, UpdateAdvsImg and the id lookups, builds its parameters through DbHelper.MakeInParam. Each call passes a DbType member, a size and a value. The chosen members make no sense for the columns: @uid, @id and @sortid are DbType.Double, @title and @url are DbType.Int64, @code is DbType.Int32, @starttime and @endtime are DbType.Currency, and @allowdatetime and @state are DbType.String. If these were real DbType intentions, the inserts would fail or coerce strangely. They do not, which tells me something else is going on.

The cause is a numbering coincidence between the two enums. Each odd DbType member has the same underlying integer as the SqlDbType member the column really needs. DbType.Double matches SqlDbType.Int, DbType.Int64 matches NVarChar, DbType.Int32 matches NText, DbType.Currency matches DateTime, and DbType.String matches SmallInt. DbHelper probably hands the value straight to a SqlParameter, which reads the number as a SqlDbType. I still need to look at MakeInParam to confirm that. So the code works, but only by accident of enum values, and the names describe something entirely different from what happens.

I will write each type as the intended SqlDbType cast to DbType, for example (DbType)SqlDbType.Int or (DbType)SqlDbType.NVarChar. Each number stays identical, so the runtime behaviour cannot change, and each line now states the real column type. Another option is to change MakeInParam to accept SqlDbType directly, or to build SqlParameter objects here. That would touch the shared helper signature, which other providers probably rely on, and it would widen the change far beyond a naming fix. The cast keeps the DbHelper contract as it is. SqlDbType lives in System.Data, which these files already use for DbType and CommandType, so no new import should be needed.

The key rule is to map by value, not by guess. @state is SmallInt in AddAdvs and UpdateAdvsInfo but Int in the bulk state update, because the old members differed (String versus Double). I keep that split as the numbers dictate, and whether it matches the column is a separate question. Sizes stay untouched as well. @code keeps 0, @img keeps 50 in UpdateAdvsImg and 255 elsewhere, and @title keeps 50. Starttime and endtime are still parsed with DateTime.Parse before binding.

The same pattern runs through the other SQL Server classes: the QQ kefu, online, news, links and instr data code. They need the same treatment with the same value-preserving mapping. DbType.AnsiStringFixedLength becomes SqlDbType.VarChar, and DbType.Boolean, used for the news @color parameter, becomes SqlDbType.Char. Some QQ kefu calls already wrap a DbType in a redundant (DbType) cast, and they should end up in the same form. I will go through every remaining DbType usage in those classes so none of the confusing names are left behind.

A test should pin down that nothing observable changes. For each rewritten call, the resulting parameter should carry the same underlying SqlDbType, size and value as before. For ads, an end-to-end check would insert an advertisement with non-ASCII title text, a long code body and both dates, then read it back through the id-based getters. It should also update its image and state, and confirm the stored values match.